In the product-selection code, the local variable holding the customer's tariff entry for the selected product is named MyprodTraife. The name is misspelled and mixes styles, which makes the tariff logic harder to read and search. It should get a clear, correctly spelled name, with behaviour left exactly as it is.

When a customer tariff list exists and is non-empty, the code looks up the entry for the selected product's produitid and keeps it in MyprodTraife. If TarifClient_en_Remise is set, it takes the catalogue prices and derives a discount from the difference between catalogue ht and the tariff ht. Otherwise it uses the tariff's ht and ttc directly and keeps the product's remise_vente. Nothing is wrong with that flow. The only trouble is the variable name: "Traife" is a typo of tarif, and the "Myprod" prefix doesn't match the lowercase French naming of nearby fields like produitid.

I'll rename it to tarifproduit. It is a local, so only the uses inside this block change: the null check, the discount subtraction, and the two price assignments in the else branch. I'll leave the other My-prefixed locals (Myht, Myttc, Myremise) alone to keep the change small. Since this is a pure rename, a behavioural test isn't really needed. If there is a test, it should confirm that both branches still produce the same ht, ttc and remise values for a product that has a tariff entry.